The currency conversion helpers on the document that turn stored values into display values (`BW_zu_GUI` and `MW_zu_GUI`) now take an extra argument. The document base form still calls them with only a value and a decimal count, so it no longer builds. The document price handling should work exactly as before. Editing the total price, deriving the document discount from it, and redistributing it over the positions are core pricing steps and must not change behaviour.

In the document price handler, `BW_zu_GUI` is called in three places. It turns `Gesamtwert` into the old price to compare with the rounded new price. It turns `RohGesamtWert` into the base for `RabattBerechnen` when the discount method is chosen. It turns the value returned by `NeuerBelegpreisFestlegen` back into `tbBelegpreis` when per-position prices are changed. All three use 2 decimals. The helper's signature now has a third parameter. I will pass null at each call site, which most likely means "no override, behave as before". I still need to read the helper to confirm what null means there before relying on it.

The other option is an overload with the old two-argument signature. That would hide the decision in one spot, but explicit nulls keep each caller visible, and the related code already follows the same pattern. It passes null to `MW_zu_GUI` in the position redistribution and to `BW_zu_GUI` for `tbRohgewinn`, and it calls `Überprüfe_SRE` with an added `true`. The early return when the new and old price match at 2 decimals has to stay intact, so a difference below a cent still opens no dialog. A test should enter the current total and expect no dialog. It should set a lower total under the discount method and check that `BelegRabatt` matches the earlier result with the energy surcharge cleared. It should also check that the per-position method shows the same total as before.